The end-to-end client/server tests leave several account and update flows unchecked. Nobody verifies that the emailed sign-in code can be sent again only after its wait, or that the code sent last is the one that works. Nobody checks that a guest can link an email from the home screen's account settings and that another device can switch to that account. Nobody checks that a deleted account can be resumed or started over from the kept guest. Nobody checks that a balance update's patch notes appear once. These flows need coverage so regressions surface early.

Right now the email test only requests a code. On the next start it enters a wrong code, then the right one, and checks the profile. The deleted-account test deletes the account, restores it on the next start, logs out, and checks that the guest choice comes back. Neither test touches resending, linking, switching, starting over after a second deletion, or the balance-update patch notes. I'll extend the two existing tests, add two new ones, and rename the existing ones so each name says what it now covers.

For resending, I take screens at three points and capture the Play result. Right after the request, the button "Send again" must carry "[disabled]". After 29 more seconds it must not. I match on the closing quote followed by a newline, because a plain Contains would also match the disabled line. After clicking resendCode, the timer label reads "Send again in 29 s". I also count server lines that start with "email code for mailer@example.com: " and expect two. The existing step that verifies with server.EmailCode then shows the most recent code signs in. That holds if EmailCode returns the latest written code, which is probably true but worth a look. Counting lines needs LINQ, so I should check that System.Linq is in scope.

For linking, I reuse FirstStart and a shared string that opens settings and the account tab. On the link form, the title should read "Link email" and the nickname input should show Linker, disabled. After verifying, the account tab should show the masked address "lin******@example.com", and the link button should be disabled as "Email linked". A second GameProcess starts as a different guest, chooses switchAccount, and verifies with the same address's code. It should land on profile "Linker". Its token should then resolve to the same uid as the linker's, using the UidOf and TokenOf helpers, which I still need to confirm exist in this file.

For deletion, I put the delete sequence into one string so I can run it twice. After the restore, I delete again and pick chooseGuest. The kept guest key should offer restoreAccount. Choosing startOver and confirming should show an empty nickname field, which I match as "= " followed by a newline. Submitting Newcomer should reach the home screen, and logging out should return to chooseGuest with no profile name. The later screen indices shift, so the logout assertions move to the last screen.

For patch notes, I write balance.json and notes.json into a temporary directory and start the server with "--balance" and "--balance-notes". These flags must already exist on the server side, so I should confirm them. The first home screen should show the English note text, and the game log should contain "[Balance] applied". Resuming should show no patchNotes element, which proves the notes appear only once. The publishedAt date has to be one the client still treats as new.

One edge case: the temp directory is deleted only at the end, so a failed assertion leaves it behind. A try/finally would fix that, but straight-line cleanup matches how this test is written, and the directory is harmless. The waits and the 29 s timer label are tied to the resend interval, so the resend test is timing-sensitive. If that interval changes, the test has to change with it.